The capture proxy builds a recorder, an audio event source and capture jobs, but the events they raise never reach it. As a result, recorded audio is never delivered, audio level meters stay still, audio alerts go unseen, and nobody learns when a job changes state or runs out of retries. Dictation through this proxy needs all of these: a live level display, notice of problems, and feedback on job progress and failure.

Right now the setup code gets the recorder from aCaptureProcessor.getRecorder(), takes its audio event source, and calls requireAudioLevelEvents(audioLevelEventsPeriod) and setAlertExpiration(audioEventsExpiration). It never subscribes to anything. So the source is told to produce level events that no one receives. Both job-construction branches work the same way: they call aCaptureFactory.constructJob(actions) and set the external, report and author IDs, and stateChanged and retryCountExceeded have no listener. The fix is to attach the handlers right where each object is created. That means audioAvailable on aCaptureRecorder, audioLevel and audioAlert on audioSource, and stateChanged and retryCountExceeded on each aCaptureJob. The level handler should be attached before requireAudioLevelEvents so the first events aren't missed. There are two branches that build a job, so both need the same two subscriptions. A shared helper would be tidier, but the branches already duplicate their ID setup, so I'll keep them parallel.

The handlers aCapture_audioAvailable, CdsCaptureCtrlProxy_audioLevel, CdsCaptureCtrlProxy_audioAlert, captureJob_stateChanged and captureJob_retryCountExceeded probably still need to be written or checked elsewhere in the partial class. There is one edge case to consider. The new completeJob sets aCaptureRecorder and aCaptureJob to null without unsubscribing. If newJob runs again on the same processor and gets the same recorder or source back, the handlers could fire twice. I need to check whether getRecorder returns a fresh object. A test should confirm that level events reach the handler after setup and that a job state change is observed in either branch.